The identifier kinds "NhsNumber" and "PseudoNumber" are typed as raw string literals wherever a patient is identified, in the TPP messages, the importer and the factories. A typo in any one of them would fail silently. Every site should draw on one shared, compile-checked definition.

This file parses a TPP response. If it finds a non-blank NHS number element it builds a LocalPatientInstanceId tagged "NhsNumber". It then checks for a non-blank pseudo number and, when one is present, overwrites the id with one tagged "PseudoNumber". Other code compares against these same tags: the request message's Guard check, its audit keys, its XML branches and its response construction, plus the DocumentImporter lookup. A misspelling in one place would only show up as a wrong branch at runtime. I'll point all of these sites at shared LocalPatientInstanceIdTypes.NhsNumber and PseudoNumber constants. Their values have to stay exactly as they are now, because Type is compared with ordinal string equality.

I'm keeping the XML element names as literals here and in WriteFunctionParameters. They describe the wire format, not the identifier kind, even though the text happens to match. The NHS-then-pseudo ordering stays unchanged, so the pseudo number still wins when both are present. The "LocalId" tag in the other factory is a different kind, so it belongs with IdentifierTypes and is handled separately. A test should confirm each branch produces the same Type string as before.